When a strike's fire burns an area, or its stasis ring slows targets, nothing visible marks the lingering zone. Only the damage and slow messages appear. The fire and stasis fields should each show a field effect at their own position and radius, so players can see where the hazard persists.

Right now the strike test sees a Marking marker at (0, 0, 50) with radius 6, the 250 explosion and 3 fire damage on "burned", a Ring marker at (0, 0, 64) with radius 3, and "frozen" slowed to 0.2x. The lingering fire and stasis zones apply their effects without any effect of their own. That means a player can't tell where the zone sits or how far it reaches. I'll have each field emit a field effect when it comes up. It should name the effect and reuse the position and radius the zone already has. Reusing those values means the visual can't drift from the actual area of effect.

The test should pin down the exact log text. That is "[fx] strike.fire field at (0, 0, 50) radius 6" and "[fx] strike.stasis.field field at (0, 0, 64) radius 3". The effect names differ in shape, and I'll keep them as the content names them. Other files in the suite are also changing around effect lifetimes, such as tracers ending on a checkpoint reload. So I probably need to check that these field effects get cleaned up when the field expires or the level reloads, and not just when they spawn.